The shared byte-pattern fields in Misc that the record checkers compare against have short names such as dh, jm, jq, hu, eq, dg and at. Reading a check like "compare five bytes at pos against Misc.dh" tells nothing about which identifier or procedure code is expected, so reviewing or changing validation rules means looking up each field every time. I want every use in this checker, and in the other checkers that share these patterns, to read as the pattern it names. Validation results, error codes and procedure codes must not change.

Right now this checker validates fixed-width records by calling Misc.CompareBytes on a slice of the data against a static byte array in Misc. It compares five bytes for procedure fields, four bytes for segment identifiers and eleven bytes for zero-filled amount fields. On a match against Misc.dh the procedure code becomes 49, and on a match against Misc.jm it becomes 60. A mismatch against Misc.jq, Misc.hu or Misc.dg raises errors such as 257, 40 or 249. Misc.eq is both compared and passed to pfd_svchk_isdb to find the 76-byte error sub-records. The charset helpers near the end also take Misc.jq, Misc.hu and Misc.dg. Every rule depends on these arrays, but none of the names says what the array is.

That is the whole problem: the logic is correct, yet it cannot be checked by reading. For a long run like the eleven-byte checks that raise 116 through 247, a reviewer cannot tell whether Misc.at is the expected "empty amount" pattern without opening Misc. I want each field named after what it stands for, with an m_bytearray prefix: m_bytearrayBWBNV, m_bytearrayKVTZS, m_bytearrayNCSZ, m_bytearrayDSKO, m_bytearrayDBFE, m_bytearrayBW03 and m_bytearray00000000000. Then a line like "compare against m_bytearrayNCSZ, else error 257" explains itself.

I could leave the fields alone and add a comment at each call, or add well-named aliases in Misc next to the old fields. Comments at dozens of call sites would drift and repeat each other. Aliases would leave two names for the same array, and people would keep using whichever they found first. A straight rename of the fields in Misc, with every reference updated, keeps one name per pattern. Since these are static fields on Misc, the compiler will catch any reference I miss.

The arrays are shared. Other checkers use the same fields: the selretor-style checker uses jq, hu, eq, di, jh and df, the DUA checker uses ik, hh, eu, eq, jq, hu and hy, and the BEA checker uses jq, hu, hm and cf. So the rename has to cover Misc and all of its callers together, including patterns this file never touches. One comment in another checker names Misc.eq in prose, and it should name the new field too. I also need to keep each call exactly as it is apart from the array name. The lengths 5, 4 and 11, the offsets (including the fixed offset 138 in the error-211 condition), the == 0 and != 0 tests and the short-circuit in the error-256 check all stay the same. That short-circuit matters: add_error is only called after a mismatch, and 9 is returned only when that call reaches the limit.

This file has one case that needs care. The eleven-byte pattern shows up in nested branches that depend on version and beginDate. Those are exactly the places where I could easily skip a reference while editing, and since it's a rename that would fail the build, not the behaviour. Before finishing I'll search the whole project for the old short names so that none are left in code or comments.

Tests should pin down that nothing behaves differently. A record whose procedure field matches the first five-byte pattern still gets m_iVFMM 49, the alternative pattern still gives 60, and anything else still gives 0. A wrong segment identifier still raises 257, 40 or 249 as before. A non-zero eleven-byte amount field still raises its specific error, such as 116. The charset-based methods still return the same arrays and error counts for a given charset.